When saving a batch of BeneficiaireHonoraire entities, two problems show up. First, an entity whose name, first name, SIREN or NIC is null is not matched in memory against a pending record holding the same values as empty strings, even though the database treats them as equal, so duplicates or spurious "already exists" errors appear. Second, an entity carrying an existing Id that was only just added in the same batch is reported as nonexistent. Both lookups should agree with what the batch already holds.

In the save loop, when `entite.Id < 0`, I first look up a match by index through `SelectUnEnregistrementParIndex(entite, true)`. The in-memory branch of that lookup compares `Nom`, `Prenom`, `Siren`, `Nic` and `DsnId` with plain `==`, while the SQL side compares against stored values where null has become empty and strings are truncated. A null field in the entity therefore fails to match an in-memory record holding "", although SQL would match it. In another branch, still inside the `entite.Id < 0` block, I call `SelectUnEnregistrement(entite.Id)`. That likely goes to the database and misses records that exist only in the `enregistrements` collection of the current batch, which leads to the "inexistant(e)" exception.

For the first issue I coalesce both sides to "" in the in-memory predicate for the four string fields. That is cheaper than normalising the entities beforehand, and it leaves the stored values alone. Truncation stays unhandled: an overlong value can still match in SQL but not here. I update the comment to say that null now reads as empty while overlength remains a gap. For the second issue I search `enregistrements` by `idId` instead. I still need to check that `enregistrements` really holds every record already loaded for this Id. If it only holds new ones, persisted rows would no longer be found.

Tests should cover three cases. An entity with null `Nom` must match a pending record with empty `sNom` in the same batch. An entity referencing an Id present in `enregistrements` must be resolved without an exception. An unknown Id must still throw the "inexistant(e)" error.